The wait between rewarded ads stalls while game time is paused, as it is in the death window. Time spent there should count toward the cooldown, so a player who waited real seconds can watch another ad for free gold or sleeping.

Both rewarded-ad callbacks, RewardAd_Callback_Sleeping and RewardAd_Callback_FreeGold, stamp lastRewardedAdTime with Time.time. Time.time is scaled game time, so it stops advancing while Time.timeScale is 0. Whatever compares against that stamp thinks no time has passed during a pause, and the player is blocked even after waiting in real time. The test makes this concrete: with timeScale 0 for 600 frames, which the test comments as ten seconds, TryRewardedAdForFreeGold should still go through and pay 2 gold.

I'm switching both stamps to Time.realtimeSinceStartup. Time.unscaledTime would also work. The comparison side has to use the same clock, so I still need to check every reader of lastRewardedAdTime and the test hook that sets LastAdTime to -300, plus any other ad path that writes the field. Mixing two clocks there would silently break the cooldown. The test should pin down that a paused stretch counts toward the wait.